The service fails to compile against the current SYRIVO logging library. The Log_severity enum there now has lowercase members such as debug and info, and no longer has Debug, Trace, Error or trace. This file and several others still use the old names. Some files also import namespaces and aliases that no longer resolve or are unused. The wanted outcome is that every log call uses a severity the library actually defines, with the same messages and event ids as now, so the project builds again.

In this file the two timing logs still name the old severity member. One is the a_PDFbutton duration after the print waiter is set, and the other is the GetTabErfassungsfeld duration in a_GetEFI. Both pass SYRIVO.Service.ConfigCollection.Log_severity.Debug, and the enum now calls that member debug. The direct fix is to switch both to .debug. The event id 4371, the "D.a" source, the message text and the sid argument all stay as they are. The file also declares a dpdt alias for SYRIVO.Net.DM.Schnittstelle.BT_Datenpaare. It probably no longer resolves, or it goes unused, so I drop it. Before doing so I need to check that nothing else in the file refers to dpdt.

The other files need the same kind of cleanup. Some members have no direct lowercase match, so those calls get a new mapping. Trace and trace become debug, and the Error in Store's catch block becomes logic_Exception, which appears to be the closest error-like member. I considered keeping an alias or a wrapper that maps the old names. That would only hide the drift, so I use the library's names directly. Several files import ConfigCollection as if it were a namespace. Where a file uses Log_severity without qualification, I replace that import with a static using of SYRIVO.Service.ConfigCollection. Dead or unresolvable usings such as BT.VirusScan, SV_I and the KI namespaces go at the same time.

The main check is a clean build. I also need to grep for any remaining Log_severity.Debug, .Trace, .Info or .Error. A quick run should confirm that the timing lines still appear at debug level, with the same ids and sid. Folding trace into debug probably makes those entries appear under a debug filter where they did not before. That is worth noting for anyone who filters logs by severity.